When a producer in the template binding editor has its own template binding, an operator has no way to drop it so the producer falls back to the type default. The only option is to overwrite it with another binding. Operators need a reset that removes that own binding. It must not discard a binding someone else changed in the meantime, and rule-owned bindings must stay tied to their rule.

The binding store already validates keys and refuses direct saves for DailyEntryRule producers, because those bindings have to change atomically with the rule through DailyEntryDocumentRuleStore. Saves are already checked against an expected row version. Deleting a binding is missing, and without it the view model's reset and IsDefault toggle have nothing to call. I'll add ResetAsync to ITemplateDeliveryBindingStore and implement it as a single DELETE keyed on ProducerKind, ProducerId, DocumentType and RowVer. It runs inside a serializable transaction that first enters AccountWorkGuard, which keeps it in step with the other writes to this store. If the DELETE affects anything other than exactly one row, the binding was changed or deleted after it was read, so I throw TemplateBindingConcurrencyException rather than doing nothing. The editor's conflict/rehydrate path can then handle it the same way it handles a failed save.

I reject DailyEntryRule keys with the same message SaveAsync uses, so rule bindings cannot be separated from their rule. The expected version arrives as base64, so a malformed string fails in Convert.FromBase64String before any connection is opened. Tests should cover three cases: a matching version deletes the row; a stale or missing version throws the concurrency exception and leaves the row in place; a rule key is rejected.